Players cannot remove their own bug reports from the bug report window. Once an admin has answered, the report just sits in the list forever, and the list fills up with finished reports. The detail view of a report should offer a way to delete it and take the player back to the list. Only reports the admin has already replied to should actually be deletable; ones still waiting stay.

The detail view in BugReportUI is built in code: a "Quay Lại" close button at the bottom, plus an admin-only reply input and button that call BugReportManager.Instance.CmdAdminReply with idDangXem. There is nothing a player can press to get rid of a report. I'll add a private detailDeleteBtn, created alongside detailCloseBtn with CreateButton and labelled "Xoá". I'll place it to the left of the close button on the same row, at y -185. Its listener is wired the same way as the reply button: RemoveAllListeners first, so reopening doesn't stack handlers. It bails if idDangXem is negative or the manager is missing. Otherwise it calls CmdDeleteReport(idDangXem) and switches detailView off and listView on.

I won't filter by status on the client. The server command is what decides, and it should refuse unanswered reports. Then a stale or edited client can't delete pending ones, and after deleting the server reloads the list, so I don't patch it locally. CmdDeleteReport on the manager still needs to be written or checked, including that it only touches the caller's own rows. A test should insert one answered and one pending report for the same account. It should press the delete button on each from its detail view and assert that only the answered row is gone from bug_reports.